Runtime variable substitution in query strings breaks when one variable's name is contained in another's. Depending on list order, the shorter name can overwrite part of the longer one and leave a corrupted query. Substitution should give the same correct result whatever order the variables are defined in.

Today QueryStringCustomLogic folds over Map.RuntimeVariables in list order and calls plain string Replace for each name. Suppose GV_FILE comes before GV_FILE_DATE. The first replace rewrites part of "[GV_FILE_DATE]", and the longer name is then never matched. The comment even calls this out as a caveat. The simplest fix is to sort by name length, descending, before the aggregate. Longer names then claim their text first. That is a one-call change and keeps the plain-text semantics callers depend on. I could switch to token-aware or regex matching, but that would change how names embedded in other text behave. Sorting stays close to the existing code.

Some limits remain. Ties in length still follow the order the sort returns. A value that contains another variable's name is still replaced again later. The same fold pattern is repeated across many connectors and in ReplaceGlobals, so every copy needs the same ordering. Any comment that says "list order" has to be updated. A test should define a short name before a longer one that contains it and check that both are substituted intact.